When a hosted world is closed and reopened from its save, it does not come back as the same session. Today the restart checkpoint in the save is either used only to bring back the journeys the save requires, under a new host, or it is checked for integrity and then dropped, and the world is rebuilt from its saved state. Details that only the checkpoint carries, such as the spawn session, are lost. When the world's content has not changed, a reopened world should resume exactly the session its checkpoint saved. The existing fallbacks stay for changed content, and damaged checkpoints are still refused.

Right now the loader decodes the Base64 checkpoint. If AuthorityRestartRequired is set, it asks DecodeJourneysAcrossContent for the journeys. Otherwise, or if that returns nothing, it only calls ValidateIntegrity. Either way the GameSession is built fresh from SavegameAdapter.FromSavegame with the checkpoint fields cleared. So a full checkpoint is never restored, even when it matches the content exactly, and the spawn session the closed host held is gone.

My plan is to build the simulator from the stripped save first, passing NBody when forceNBody is set, as the old constructor did. Then I try a full SessionRestartCheckpointCodec.Decode against that admitted simulator. If the decode succeeds, the session is built on SessionHost.RootSimulator(checkpoint), and a SessionHost is constructed from that checkpoint, so the host resumes as it was. If decoding throws InvalidDataException and IsContentChanged says the cause is changed content, I drop back to the old journey path when the save requires journeys. If neither applies, I open the plain admitted simulator. Any other InvalidDataException propagates, so damaged bytes still refuse, which replaces the old separate integrity check. I prefer this to adding another mode next to ValidateIntegrity because the decode has to judge the checkpoint against the simulator it would resume anyway. Using the exception filter keeps "changed content" distinct from "corrupt".

The GameSession construction changes to take a simulator directly, and I need to check that the constructor overload and SessionHost's checkpoint constructor exist with those meanings. The host-construction branch runs after SharedWorld, OwnFocusOnly and LastAutosaveSimTime are set, the same place where journey readmission already happens. The test should close a LoopbackRoom with no journey running, reload the save, confirm AuthorityRestart is present, reopen the world through HostedWorld.Open, and assert that SpawnIds.Session equals the closed host's value. That value exists only in the checkpoint, so the test fails if the world opens from saved state instead.